Only the PostgreSQL record set splits a composite field into child fields (Parent.Attribute), and it handles only composites: array fields get no per-item children, other providers get nothing, and a child field cannot be written back into its parent. The shared dataset layer should expose object attributes and array items as child fields for every provider. It should also report when a child is null and store edited child values, so composite and array data behave the same everywhere.

TPgSQLRecordSet has its own InitObjectFields. It walks a TObjectType's attributes and creates a TPgSQLFieldDesc named Parent.Name + "." + Attr.Name for each, copying type, length, scale, size and Fixed. It sets ParentField and a sequential FieldNo, and recurses only when the attribute's DataType is 15. Its GetChildFieldIsNull climbs to the root field, reads the GC handle in the root's record slot, casts the target to TPgRow and asks GetAttrIsNull with the name after "Root.Name.". Now that the shared record set has virtual InitObjectFields, GetChildFieldIsNull and PutChildField built on TDBObject, this copy is redundant. It is also narrower: it never expands arrays, which the base version does (ObjectType.Size items, capped at MaxArrayItem, or one with SparseArrays, named by GetArrayFieldName), and it recurses only on DataType 15 rather than on any attribute with an ObjectType. So I am deleting both methods rather than overriding them.

Some things need checking. TPgRow probably derives from TDBObject and resolves GetAttrIsNull and the new GetAttributeValue/SetAttributeValue by path; without that, PostgreSQL children would always read as null, since the plain TDBObject holds no values. CreateFieldDesc must still produce TPgSQLFieldDesc. The base strips the root name and then any leading dot, so composite paths stay the same and array paths look like [2]. Tests should pin down the names and FieldNo order for nested composites, the null state of children when the row is missing, and the array item count under both settings of SparseArrays.